When quitting while signed in, the confirmation dialog's Yes and No buttons are not laid out properly. They can wrap onto separate rows or sit partly outside the box. Both buttons should appear side by side on one row, fully inside the dialog, so users can see and pick either answer.

Right now the dialog builder puts buttonPanel, a right-to-left FlowLayoutPanel anchored right and auto-sized, into the layout at column 0, row 2, spanning two columns. WrapContents keeps its default, so if the panel is narrower than its buttons they wrap onto a second row. Anchoring to the right across the span can also push the panel's left edge outside the box. The fix I want is to set WrapContents to false so the buttons stay on one row, and to put the panel in column 1 of row 2 without the column span. That way it lines up with the message column and stays inside the dialog. I prefer this to hard-coding a width or changing the anchor, because auto-sizing still follows the button count.

In the quit test I'll capture the dialog's buttons inside the answering callback, before it sets DialogResult.Yes. Then I'll assert that every button shares the first button's Top and has Left at or above 0. The test should still check that the dialog asked exactly once and that the user ends up disconnected.